Verse notes have no automated coverage, and they misbehave. With convergence on, deleting a note can leave its file behind, and the verse's reference can stay underlined afterwards. The note of a chapter's last verse seems to be the worst affected. Notes should work end to end in both storage modes. A user should be able to write a note, format it, spell-check it, save it, see the reference marked, reopen it and find it again in the notes browser. Deleting a note should remove both its file and its mark. The highlight and bookmark tests should also run under the same error-window guard.

Today `Notes.DeleteNote` and `NoteExists` build the path as `m_NotesType & "\" & NotesFile`, with no prefix. They ignore `settings.EnableConvergence`. `SaveNote`'s sibling code and `LoadForm` already switch to `settings.ConvergeFolder & "\"` when convergence is on. So with convergence enabled, delete and the existence check look in the working folder while the file sits under the converge folder. The file survives, and `NoteExists` reports the wrong answer when the underline is refreshed.

There is a second fault in the same refresh. It selects from `GetBeginOfLineP(linecount)` for `DispText.Item(linecount).GetReference.Length`. The begin-of-line call and `Item` seem to count from different bases. For the last verse, `Item(linecount)` probably runs past the end, and elsewhere it measures the next verse's reference. I'll use `Item(linecount - 1)` in both places that do this, in delete and in save. The empty prefixes in `SaveNote`, `LoadForm` and `CopyPassage.HasNote` become `".\"`, so all five path builders read the same way.

I could patch `Notes` alone, but nothing would hold it in place, so I'll write three tests. One covers the full path on Genesis 1:9: open, append text, toggle bold, italic, underline and centre, highlight yellow, spell-check, save, then check the file and the mark. It then reopens the note, opens it from `BrowseNotes`, and navigates there from another chapter. Another saves and deletes the note of verse 31, the last verse, where the index bug bites. The third turns convergence off, writes a note, closes it, and checks that it reopens and that the reference shows as marked after a reload. Convergence is restored in a `Finally` block.

For the harness, every test currently starts with `MainWindow()`, and all but one follow it with `LoadBibleText("1:1")`. The highlight tests call `OnUi` directly and so lack the guard that fails on an error window. I'll change `Run` to take an `Action(Of CopyPassage)`. It will fetch the window itself and load Genesis 1 before the steps run. Each test then shrinks, and all of them fail fast instead of hanging on a dialog. `ScrollToTop` is switched off and on again in two tests around a menu click, and I need it a third time, so it goes into a `GoesTo` helper. Scrolling is a Windows call that belongs to the reading pane, not to what I'm testing.

`ToolBarButton` has no `PerformClick`, so pressing one goes through `ToolBar`'s non-public `OnButtonClick` via reflection. This matches how `Popup` already reaches `ContextMenu.OnPopup`. `OpenNote` places the caret in the verse's line and clicks `MenuItemNotes`, then returns the single open `Notes` form. `Marked` selects one character two past the line start and reads `SelectionFont.Underline`. The spell check and the delete confirmation raise message boxes, which I pre-answer with `AnswerMessage`: OK for the spell check, Yes for the delete.

Some edge cases need care. The non-convergence test must reload the chapter before checking the mark, because `HasNote` decides underlining when the text loads. It also has to close the reopened form so later tests see a single `Notes` instance. The tests should pin down that the file exists after save under `DataFolder\Notes`, that it is gone after delete, and that the mark follows both.